In Savage's enemy-avoidance check, the local variable `angletwo` gives no hint of what it measures, so the collision-course condition is hard to read. It should be renamed to say that it is the angle between this enemy's facing and the other enemy's facing, with no change in behaviour.

For every enemy whose transform name is not "Helikin", the loop computes two angles. `angle` is between `up` and the vector from that enemy to this one. The second value is `Vector3.Angle(up, enemies[i].GetComponent<Entity>().up)`, which compares the two entities' facings. It is stored as `angletwo`, a name that says only that it comes second. The nearby comment already calls this "facing within angleToStop", and the condition `angle > angleToStop && angletwo < angleToStop` reads better if the name matches the comment.

I'll rename it to `facingAngle`, both where it is declared and in that one condition. It is a local inside that block, so nothing else should refer to it, though a quick search of the method is worth doing. The comparisons, the `angleToStop` threshold and the later distance check below 7 stay exactly as they are. No test can tell the difference; the check is that the project still compiles and enemies still avoid each other as before.